Migrating several Google users in one run goes wrong in three ways. In demo mode, the mail cap is shared across the whole run, so once the first user reaches it, later users get no mail. After a pause and resume, only users already started are finished, and users the pause came before are never read. The run can also report "all users completed" early, which shows a second completion alert. Each user should get their own demo allowance, every listed user should be migrated after a resume, and completion should be reported once, per user, by email.

Today the scan loop in the reader builds a ThreadUSerData for each user in the scan's UserList, fills in the reader id, email, params and per-user percentage, and calls ReadOtherItems and then GetMailsForUser_. m_DemoMailCount is set nowhere along that path, so the demo cap in DownloadParams.demolimit is measured against a count that keeps growing across users. The first user can use up the whole allowance and the second user gets nothing. The fix is to zero the count at the start of each user. I want that reset in one place, so I'll pull the per-user setup into a ReadUser helper: build the data, reset m_DemoMailCount, read the other items, then the mailbox. I'll update the field's comment to say the count belongs to the current user.

The resume path has a second problem. It walks m_UserLIst, which holds only the users that already had a mailbox when the pause happened. Anyone later in m_DownloadParams.UserList was never reached, so a resumed run quietly drops them. After the existing loop I'll go through UserList, skip any user whose email already matches an entry's mailbox.m_strMailboxName, and call ReadUser for the rest with the same perUserPercentage. That way these users follow the same path, and get the same demo reset, as the normal scan. The loop has to stop when m_StopProcess or m_IsNetConnectionNotAvailable is set, as the other loops do, so a stop or a lost connection during resume isn't ignored.

In the same resume loop, OnUserComplete receives userName, which is the dictionary key. That key is probably not the user's email. Subscribers expect the email, so I'll pass the entry's mailbox name instead, which matches what a fresh scan reports.

In the data source, error code 2 marks the user as complete and clears the pause flag, and it also calls be(0) as if the whole run were done. Once resume reads the remaining users itself, that call fires before those users are processed. I think it is also where the duplicate completion alert comes from. I'll remove the call and fix the comment so code 2 only means a finished user. Completion of the whole run should then come from one place, which I still need to confirm by tracing who else raises be.

Tests should check three things. A demo run with two users should give each user their own mail. OnDownloadSuccess should report both Alice and Bob in order, by email. The UI test should see exactly one completion OK window, with none following. A pause-and-resume test should check that a user not yet started before the pause still ends up with mail in the destination.